The code that decides whether the Star Wish and Greeting Card activities appear in the top-right activity menu uses a throwaway variable named `tmp` for the end-of-window time. That makes the date checks harder to read and review. Please tidy this up without changing when either activity is shown.

In the Star Wish check, `tmp` holds `StarWishEndTime.AddDays(1)`. The comment above it explains why: the activity should stay visible for the whole configured end date. The value is a real, deliberate bound, so I'll keep it in a variable but call it `endTime`, which reads correctly in the half-open comparison `curDate >= StarWishStartTime && curDate < endTime`. In the Greeting Card check, `tmp` is just a copy of `GreetingCardEndTime` with no adjustment. There I'll compare against the config field directly.

I'm deliberately not adding the one-day extension to the Greeting Card check, even though the two checks look parallel. That would change when the card is visible, and this is meant to be a readability cleanup. Both conditions keep the same operators and the same ID comparison, so the behavior should be identical. A test should pin the boundaries: Star Wish still shows just before midnight at the end of `StarWishEndTime + 1 day`, and Greeting Card stops showing at exactly `GreetingCardEndTime`.